The print preferences tests do not cover what happens when the user presses OK on a job that needs extra details. When the job type is a saved print job with no name, or a store-in-folder job with no folder number, OK should be held back by the required message. Once the details are filled in through the job's dialog, OK should go through. Today nothing checks either half of this, so a regression in the job type check or in the data model's OK would go unnoticed. Tests are wanted for both job types.

The existing tests in this class drive the UI through helpers like StartUI, Handler, Integrate and Pick, and then check feature values directly or after OK-and-reopen. None of them exercises the path the desktop application takes when OK is pressed. As I understand VoyagerDesktopApplication.OnOk, it calls UIManager.OnOk, which runs the job type handler's check, and only then calls the data model's OK. So the part where JobTypeHandler refuses OK for an incomplete saved or store-in-folder job has no test.

To reproduce that order I will write a small local helper that calls jobType.ValidateJobType() and, only if that passes, _dataModelManager.OnOk(). The hard part is the refusal itself. The required message probably opens through DialogManager.LaunchDialog, which needs WPF's Window, and under Mono PresentationFramework doesn't load. I won't mock the dialog manager. The observable sign that the message was reached is a FileNotFoundException whose FileName starts with "PresentationFramework". Asserting that exception type and prefix is narrow enough that it won't pass on some unrelated failure. It does depend on the runtime, though, so I'll explain why in a comment next to the helper.

Each test starts the UI, registers a JobTypeHandler built from _uiServices and _driverEvent.UserProperties, integrates, and picks the job type on the printing-options tab through FEATURE_36. For the saved job that is VAL_JOB_TYPE_SAVED_PRINT. For store in folder it is VAL_JOB_TYPE_SAVE, which I believe is the value where the handler offers the folder number; a comment should say that. The first OK must reach the required message. Then I use DialogBelowTheWindow.Ok to open the job's dialog ("saved-job-dialog" or "store-file-in-folder-dialog"), set the missing values through _presentation.EditBinding, and accept. For the saved job that is FEAT_SAVE_NAME set to "Quarterly". For the folder job it is FEAT_UI_SAVE_LOCATION_MAILBOX_NUMBER set to 7, plus FEAT_SAVE_NAME set to "Minutes", since the folder case likely needs a name as well. After that, pressing OK must return true.

The only other change in the file is adding System.IO, for FileNotFoundException. The tests pin two things: an incomplete job stops at the required message before the data model's OK is reached, and a completed job passes both steps.